When a car-moving record is opened, both driver boxes show the raw Emp_Id and not the driver's number and name. The record should show the employee number and name, and it should keep track of which employee is selected. This way the screen is readable, and saving again keeps the right driver.

Right now the code that fills the form from a car-moving item writes Tools.Nvl(xItem.Emp_Id, "") into both txtEmpNum and txtEmpName. A comment even points this out. So the user sees an internal id twice. The form also never records which employee the row belongs to. The other lookups on this form already work the right way: the from-area and to-area each keep a hidden id (_AreaIdFrom, _AreaIdTo) and show their Num and Name fields in text boxes. The driver should follow that same pattern. I'll store xItem.Emp_Id in an _EmpId field and fill the boxes from Emp_Num and Emp_Name, with Nvl defaults of empty strings.

I still need to check three things. The item type must actually carry Emp_Num and Emp_Name, probably through a join in the query. _EmpId has to exist with a matching type. The save path should probably read _EmpId and not parse the text boxes. A test should open a stored vehicle-movement row and check that the driver's name, for example "سامي", appears in the list. It should not show an id there.